The generated cab card data is wrong in two ways. The RAD element carries the plate number where it should carry the decal number, so readers get a bad decal value. The output can also start without the cab card header if it has not been built yet. Records built without all the RW inputs should not include jurisdiction data. The output must match the expected layout.

When the string is assembled, the code appends the static CAB_CARD_HEADER field directly. Its comment says it is built once and kept while not blank, but it starts as null. Any path that reaches assembly before something fills it puts nothing at the front, because StringBuilder.Append of a null string adds nothing. I'll route this through getCabCardHeader(), which probably builds the header when it is blank and returns the cached value otherwise. That matches the lazy intent better than making every constructor populate it. I'll also trim the comment so it no longer talks about reuse by every instance. In the element builder, "RAD" is followed by plateNbr, an obvious copy slip from the line above. It should be decalNbr.

The constructor comment says the RW sub-file is produced only when all five inputs are non-null, and assembly checks showJurisdictions before calling getRWSubFile. I'll set showJurisdictions to false explicitly in the constructor, before the five-input check. Then the flag only turns on through that five-input condition and never carries a stale or assumed value. I should confirm how the flag is declared. If it is static, this reset matters a great deal.

Tests should check three things. RAD holds the decal number and differs from the plate when they differ. The output begins with the header even on first use. A constructor missing one of the five inputs yields an empty RW portion.